The race tests cover finishing and rewards, but not what the player actually sees and hears during a race. Nothing checks that the HUD lap counter, best-lap time, position readout and progress-bar markers update after a lap. Nothing covers losing a duel to the opponent. Nothing checks that the follow camera, minimap camera, car shadow, engine and crash sounds, and wall-scrape sparks track the player's car. I'd like tests for these so regressions in the in-race presentation get caught, not only regressions in the race logic.

The existing two-lap test drives the player through `RaceScene.PointCount + 1` points and only asserts that the race is not finished yet before passing the rest. That mid-race moment is a good place to check the HUD. At that point the track controller's lap display should read "Lap: 2/2". The best-lap display should start with "best ". The position display should read "1/" followed by the number of cars. On the elimination progress bar, the player's indicator should sit further along in x than the second car's. I'll put these assertions right there, before the final pass, rather than writing a separate test that repeats the setup.

For these widgets to show race state, the GameController has to set the race up before the HUD widgets start. In the test scene builder the GameController is currently created after the HUD, so the script order runs the wrong way round. I'll move its creation above the HUD and add a short comment explaining why. The field assignments on `game` can stay where they are, because the root is built before anything starts.

The duel has an untested path: the opponent crosses the line first. I'll set up `RaceType.Duel` and pass `game.cars[1]` through `PointCount * laps + 1` points. Then I'll assert four things: the current race counts as finished, the player's result index is 1, the player's Drivetrain is force-stopped, and the finished overlay is active. The camera should also zoom in afterwards, so I'll record the field of view and step one second. A strict decrease is enough. I won't assert an exact value, since that depends on the easing.

The follow-along test lets the classic race run for three seconds so the car has speed. The follow camera should sit within 0.01 of the car. Its cam transform should be pulled back behind `basePosition.z` by more than 0.01. The minimap camera should be at the car's position plus its height straight up. The shadow should be at the car's x and z with y at 0.03. The engine source should be playing with a volume above zero. Those tolerances allow for float noise but would still catch a component that stopped following the car.

For sparks, I'll build a collision against the wall at a point one unit to the car's right. The normal points along the car's left, and the velocity is mostly forward with some sideways component. Sending it as a collision enter should start the low crash sound. Sending OnCollisionStay should light the right sparkles but not the left, which pins down the side detection. OnCollisionExit should turn the right sparkles off again. That covers both the start and the stop.